When an update URL points at an .exe installer, the updater saves it under a .zip temp name and launches that file through the shell, so the installer never runs as a program. Exe installers delivered by URL should run properly, and failures should surface instead of passing silently.

Today UpdateForm downloads the release package into a temp file whose name ends in .zip. Then UpdateManager's .exe branch hands that same path to Process.Start with UseShellExecute set to true. Shell execute picks the handler from the file extension, so a .zip-named executable is never started as a program. Renaming the download to match its content would mean knowing the type before the download, and the form does not know it. So I copy the package to an .exe-named sibling using Path.ChangeExtension, run that copy, and delete it in a finally block. I also dispose the process handles. A non-zero exit code from the installer now throws. For msiexec, 3010 is allowed, because under /norestart it only means a restart is still needed.

The form should remove the temp zip even when the download or apply step throws. The test compiles a small console program whose Main writes GetEntryAssembly().Location to a marker file. It serves that program through PackageServer and runs RunMain with --url, --target and --silent. It then asserts that the recorded path has an .exe extension, which proves the installer ran under an exe name.